HandledToolInterface has no fixed, readable messages for when opening or closing the CNC tool succeeds, fails, throws, or times out. The log should say plainly what happened to the CNC tool, so operators and maintainers can follow tool open/close behaviour and diagnose failures.

HandledToolInterface wraps an IToolInterfaceObject and holds an ILogger, so it is where open and close calls on the CNC tool can be reported. I want one English message for each outcome: open failed, opened, close failed, closed, close threw an exception, and close timed out. I'm adding them as private const strings at the top of the class. The names follow the bririno_hmi__CncToolAccessObject__ key pattern. That pattern is unclear to me, but it probably lets the texts be matched to existing resource keys later.

Constants beat a resource file here. They are simple, they sit next to the code that uses them, and the messages don't need translating yet. I still need to check where the open and close paths live, possibly in other files, and make each one log the matching message at a suitable level. A test with a mocked ILogger should confirm that each outcome logs its exact text, including the timeout case, which must stay distinct from the exception case.